The lookup maintenance screen is hard to read in the handlers that update or remove a lookup and in the code that fills the tree grid with groups and their entries. Local variables carry cryptic names: gType holds the parent group, not a type, and mn, sm and similar short names give no hint that one row is a lookup group and the other is a lookup entry under it. Anyone changing the striping, expansion or reselect-after-conflict logic has to decode these names first. Please give them clear names. Behaviour must stay exactly the same.

In the update and remove handlers, the code takes the selected row, casts it to TreeGridNode, and reads its Parent.Tag as a LookupListModel. That model is the group the entry belongs to. It is captured before the async call so that, if the error message matches ErrResx.DataConcurrencyConflicts, NodeSelected can reselect that group by Id. The variable is called gType. That suggests a type, not the parent group, and the comment above it already has to explain what it holds. Naming it parentGroup says what it is and makes the comment read more easily.

The loading loop has the same problem. For each model the query returns, it adds a top-level node and calls it mn. It sets the height, the "Find" icon, the name, the translated value type and the group Id, and puts the model in Tag. Then, for each child, it adds a node called sm. That node gets the "File" icon, an alternating back colour from _alternative indexed by (sm.Index + mn.Index) % 2, the cell values, and selection when item.Id equals _selectedId. I will call these groupNode and lookupNode. The stripe expression then reads as the entry's index plus its group's index, which is exactly what the comment above it describes. The ExpandedIds check that expands a group, and the hidden trailing child added to every group, both refer to the group node, so they take the new name too.

I am only renaming, not restructuring. One tempting option is to pull the repeated concurrency-message comparison into a helper while I am here. Another is to replace the dgv.Columns[...].Index lookups with direct column names. Either would mix behavioural risk into what should be a purely cosmetic change and make it harder to review. The hidden child stays named x. Its purpose is explained by the comment beside it, and I want to keep the change focused on the names that actually mislead.

The edge cases are about not disturbing anything. The parent group is still read before the awaited call, so a later refresh of the grid cannot change what is reselected. The stripe index still uses the child's own index and its group's index, in the same order. The hidden child is still added after the real entries, so it still does not shift the stripe indices. The conditions are unchanged: the LookupGroupId != 0 guard, the null-coalescing of the query result and of Children, and the canRemove?.CanRemove != true check.

Nothing else should need to change. These are locals inside methods, and the names are not used outside them. I still need to check that no other method in this form declares a local named parentGroup, groupNode or lookupNode in an enclosing scope that would clash, and that nothing outside the form relies on these names through reflection or string lookups. That seems unlikely for locals.

A test, or a manual check if the form has no UI tests, should confirm that loading produces the same tree. Groups should appear with their entries in the same order, stripes should alternate across group boundaries as before, groups in ExpandedIds should open again after a search, and the entry matching _selectedId should be selected. It should also confirm that after a concurrency conflict on update or remove, the parent group is reselected.